On a chunk with several spans, a point that lies just before a later span's start still counts as on the road, because the lower bound of the lateral-distance check only applies to the first span. Off-road detection should treat both bounds the same on every span, so positions are classified consistently along the whole chunk.

Today the check after WaypointInterpolator.Interpolate treats interpolatedTangetDistance as off the road when it is above 1f. It only treats it as off the road below -1f when num == 0, meaning the first span. On any later span a strongly negative value passes. Since the first span that is not skipped decides the result and later spans are never tried, that span can claim a point that sits well before its start. I'm making the condition symmetric: any value below -1f or above 1f is off the road, whatever the span index.

I'm not adding extra per-span handling. The asymmetry is the defect, and the search already begins at trackWaypoint.interpolatedStartAt for each span. Values of exactly ±1 stay on the road. A test on a multi-span chunk, such as the three-waypoint curve, should pin two things: a point before a later span's start is reported off the road, and points well inside any span are still on it.